When a host runs one workflow definition as several instances at once, the OLE DB scope activities can mix them up. Today a scope keeps its open Excel or database object in a field on the activity itself, and one activity object is shared by every instance. A second instance that starts while the first is still inside its scope replaces that object. The first instance's appended rows can then be written to the wrong file or lost. Each running instance should write only to its own file.

OLEExcelScope, GetExcelWorksheetNames and the old CreateOLEDBScope each hold an m_ole field. Execute assigns it a fresh OLEExcel or TableBasedOLE, and the completion callback later calls m_ole.RegisterForUpdate and m_ole.Update. The activity tree is one object shared by every WorkflowInvoker.Invoke of the same definition. So if a second instance runs between the first instance's Execute and its completion, m_ole points at the second file, and the first instance's rows go there. The fix makes the connection a local in Execute and, in the callbacks, reads it back through the OLEDBProperty already placed in context.Properties. That property is per-execution, which a field on the activity cannot be. I could have stored the object in an implementation Variable instead, but the property already exists and is what child activities use. GetExcelWorksheetNames has no callback, so a local is enough there. The other scopes probably need the same look.

The test needs a real interleaving, not just two sequential runs. I'll add a helper RunTwoInstances to the shared test helpers. It builds one definition from a path argument driven by an AsyncLocal, plus a CreateOLERow whose Name value is computed lazily. When the first instance evaluates that value, it signals and blocks until the second instance has run to completion. The 30-second waits keep a deadlock from hanging the suite.

Afterwards each file must contain a row starting with its own file name. Callers supply the builder and a row reader: the SQL scope with Query, and the Excel scopes with Sheet on "Sheet1". A separate check confirms OLESQL closes its connection after both successful and failed non-query statements.